Saving a Google Drive service-account destination without a user email mapping file breaks it. The configuration cannot be loaded again, and copying it with Replace fails partway unless the named mapping file exists on this machine at that moment. Replace also drops the destination root folder id and the Convert setting. No file should mean an empty mapping, and a copy should carry every setting.

Today the UserEmailMappingFileName setter throws FileNotFoundException for null, empty and non-existent paths alike. That means the default of no file can never be assigned. Replace copies through the setters in order: ChunkSize, then UserEmailMappingFileName, then DestinationRootFolder. A source with no mapping file, or one pointing at a file that is missing here, throws after ChunkSize is already overwritten, and AuthorizationData is not replaced. Replace also never copies DestinationRootFolderId or Convert, so the target keeps stale values for both.

I'll relax the setter so null or empty is accepted and means an empty mapping. A named file must still exist, which keeps the check for anything a user types. In Replace I'll assign _UserEmailMappingFileName directly rather than go through the setter. A configuration built on another machine legitimately names a file that isn't here, and copying it shouldn't depend on the local disk. I'll also copy DestinationRootFolderId and Convert. After this, only a too-large ChunkSize can throw, and because it is the first assignment, nothing is overwritten in that case. The sibling Google Drive and Amazon configurations are getting matching fixes to their copy and restore paths. Tests should cover assigning null and empty, a missing named file still throwing, and Replace carrying a missing-file name, the root folder id and Convert.